When a box starts animating, the first shadow width it computes is wrong. The starting size ignores the shadow's real width, so the shadow jumps or looks off on the first frame before later updates correct it. The starting width should match every later one.

In startAnimate, a random startY is picked and getWidth(startY) is called right away to get the starting width. Only a few lines later, after the delay, fade time and MeshRenderer are set up, is constantWidth read from shadow.localScale.x. The comment says every later width is derived from that value, so getWidth probably depends on constantWidth. That means the first call runs before the field is set and uses whatever it held, probably zero or a stale value. That explains a bad starting width while later ones look right.

The fix is to read shadow.localScale.x first thing in the coroutine, before any width is computed. I'm keeping the read inside startAnimate instead of moving it to Awake, so its timing stays the same apart from the order. I still need to check that nothing else writes constantWidth or changes shadow's scale before this coroutine runs. A test should check that the first width equals getWidth computed from the shadow's real starting width.